The tile rotation array in ArcadeMode is named m_iTileRotation. The "i" prefix suggests integer storage, but the array holds float degrees. Elsewhere in the class the prefix signals the type, for example m_iTileType. Someone reading the rotation code could reasonably assume integer arithmetic and reason wrongly about the exact 360f comparison or the 90f steps. The field should carry a name whose prefix matches its float type, with no change to how tiles rotate on click or at spawn.

The field m_iTileRotation is declared as float[11,11]. It stores each tile's target angle, which is kept apart from the sprite's current rotation so that a click adds to the target rather than to a rotation still in progress. On mouse-up with an empty action queue, the target gains 90f. When it reaches exactly 360f, the sprite is snapped to -90f and the target resets to 0f; on every such click a 150 ms rotation is then queued toward the target. At spawn the target is 90f times Random.Range(0,4), which gives 0, 90, 180 or 270, and it is applied with SetRotation. All of this is float work under an integer-style prefix.

The fix is to rename the field to m_fTileRotation and update every use: the declaration, the click handler (increment, 360f check, reset, QueueRotation argument), and the two spawn lines. I'm not changing the type to int. The values are passed straight into float APIs like SetRotation and QueueRotation, and the equality test against 360f is exact because only whole multiples of 90 are ever added. Changing the type would add casts and wouldn't fix anything.

The field is protected, so a subclass of ArcadeMode could also reference it. Before finishing I need to search the project for m_iTileRotation, because any leftover reference will fail to compile. The rename shouldn't change runtime behaviour. A quick check is to confirm that spawned tiles still show one of the four orientations, and that clicking past 270 still wraps visually to 0 without a full backward spin.